On Windows machines whose regional settings use a comma as the decimal separator, such as German, the laser control form misreads decimal values. A pulse width of 0.5 or a power percent of 37.5 can be taken as a much larger number, and then sent or used for the duty/width calculation. Users should get the same numeric result whatever the system locale is, and may type either a comma or a point as the decimal mark. The sibling form that shares this input handling needs the same behaviour.

Every decimal input on this form goes through the same pattern. The text from a box has each ',' replaced with '.', and the result is passed to Convert.ToDouble, double.TryParse or float.TryParse with no format provider. This covers the power percent, pulse width, slow-down time and slow-up time, the AD module value from GetParaValue(0x3E, 0x86), and the frequency, duty and width boxes in the three cross-calculation handlers. The replacement exists so that users can type either separator. It only works when the current culture's decimal separator happens to be '.'.

The cause is that the parse uses the thread's current culture. Under a culture where ',' is the decimal mark and '.' is the group separator, the normalised string "0.5" is not read as a half. The default styles for these calls include AllowThousands, so the '.' is most likely accepted as a thousands separator, and the value comes out as 5. The result does not fail and land in the catch. It produces a wrong number silently. That wrong number is then sent to the device, or fed into the width = 1000 × duty / (100 × freq) calculation, or used to set sliderPower.Value. The normalisation and the parse disagree about which character is the decimal point.

One option is to stop normalising and parse with the current culture directly. That would break users who type a point on a comma locale, and it would diverge from the sibling form. I would rather keep the ',' to '.' normalisation and make the parse match it by passing CultureInfo.InvariantCulture everywhere. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that overload requires a style and this combination keeps the accepted syntax the same as the default. Convert.ToDouble only needs the provider. This is a mechanical change at each call site, plus the System.Globalization using.

On edge cases, no commas remain after the replacement, so the invariant thousands separator never appears and AllowThousands has little effect. Input with two points, such as "1.000.5", now fails cleanly, where before a comma locale could misparse it. Leading and trailing whitespace and exponent forms still parse under Float. The iRate line calls Convert.ToInt32 on the same normalised text without a provider, and I am leaving it as it is. Its comments say it rejects fractional input like "20.5", and whether current-culture integer parsing still needs a look on other locales is worth checking separately. The zero-frequency guard in the duty handler is untouched.

The same parsing appears in the other form that shares this send and duty/width logic, in its send routine and its frequency/duty/width handlers. It needs the identical treatment, or the two screens will behave differently on the same machine. I should also search the project for any remaining Convert.ToDouble or TryParse on user text without a provider, including GetParaValue consumers elsewhere.

A test should set the thread culture to one that uses a comma decimal mark, such as de-DE. It should then check that "0.5" and "0,5" in the pulse width both yield 0.5 in SendShortMsgPara.fPulseWidth. It should check that a power percent of "37.55" sets the slider to 375, and that duty 10 with frequency 200 gives a width of 0.500. The same cases should pass under en-US, so the result no longer depends on the locale.